The print dialog in the print preview module offers "Pages" and "Selection" ranges, but neither works. Choosing pages 2 to 2 still prints every label from the first product onward, and "Selection" means nothing here. While a background print runs, the preview window stays usable, so a second print can be started on top of the first. Labels with a background image can also fail when drawn later, because the image's source is gone by then. Page ranges should print exactly the chosen pages, Selection should not be offered, the window should block input until printing finishes, and background images should stay usable.

Today the print-start handler always resets currentProductIndex and currentPrintPage to zero. The print-page handler sets e.HasMorePages only from whether products remain in pintFoodList. PrinterSettings.PrintRange, FromPage and ToPage are never read, so a SomePages print behaves like AllPages. I will honour the range only for real printing, not preview, and only when PrintRange is SomePages. At start I set currentPrintPage to FromPage − 1, clamped at zero, and jump currentProductIndex to that page times layoutRows times layoutColumns, which is where the first product on that page sits. Computing the start index directly is better than rendering the earlier pages and throwing them away, which costs more and would disturb the continuous-paper offset handling. The end check adds one more condition to HasMorePages: stop once currentPrintPage reaches ToPage. That probably relies on currentPrintPage being advanced once per rendered page, which I still need to confirm in the page handler. If FromPage is past the last product, the existing count check ends the job after one page.

The dialog has AllowSelection = true, but there is no notion of a selected label to print. I will turn it off rather than build a selection feature. AllowSomePages stays on, since it now works.

For the background print, I disable the form just before ph.Start(). In the completion block, where isPrintPreviewMode is restored, I set cts to null and re-enable the form through BeginInvoke, guarded by IsDisposed and IsHandleCreated. That block probably runs off the UI thread, the same reason the existing code marshals the progress-form close. Clearing cts keeps a stale cancellation source from sitting around after the job ends.

The background image bug comes from Image.FromStream inside a using block. GDI+ needs the stream to stay open for the image's whole lifetime, so drawing after disposal can throw. I will pass an undisposed MemoryStream in both places in this file and in the matching spot in the label design module. The stream only wraps a byte array, so leaving it to the image is harmless. The test should print page 2 only with preview mode switched off and check for exactly one preview page. It should also check that currentProductIndex ends at 2. It then restores preview mode and AllPages so the later navigation and printer checks run as before.